The MIME grammar helpers used by the address code (IsMailbox, IsAtomU, IsQuotedStringU, IsWsp, IsChar) return the end offset through a parameter that callers must pass by reference. That makes it look as if the helpers read the incoming value, and it forces every caller to initialise a variable that is never used. The helpers should instead plainly hand back the end position as an output only, so the compiler checks that it is always assigned. Validating an address and splitting it into display name and mailbox must behave exactly as they do now.

The address code here works on character positions. The validation routine starts offset at 0, asks MimeUtility.IsMailbox to match from the start, and accepts only when the returned end equals email.Length. The parser first tries a bare mailbox. Failing that, it resets offset to 0 and collects display-name words: an atom through IsAtomU, otherwise a quoted string through IsQuotedStringU with the two quotes trimmed. After each word it calls IsWsp from newOffset into offset. Finally it requires '<', a mailbox and '>', ending exactly at emailAddresslen. Every helper takes the start as a plain value and writes the end position through a ref parameter.

The ref there is misleading. The helpers read their start from the separate by-value argument, so the incoming value of the end parameter should never matter. Yet ref makes callers supply an initialised variable and hides whether the helper assigns it on every path. I am changing the helpers in MimeUtility to use out, and this file's calls have to follow, because C# needs the modifier to match at each call site. Keeping ref and only documenting the contract would leave the compiler unable to enforce it. Passing the same variable as both start and out, as in IsMailbox(address, offset, emailAddresslen, out offset), is fine: the start is copied before the helper runs.

The main risk is the failure paths. With out, each helper must assign on every return, so I have to check what they now write when they do not match. The IsWsp call ignores its result and relies on offset becoming newOffset when no whitespace follows. If IsWsp previously left the ref untouched in that case, offset would keep its old value and the loop could misbehave. I need to confirm it writes the start position when nothing is consumed. Elsewhere a failed match is either overwritten (the IsAtomU then IsQuotedStringU fallback, or offset reset to 0) or leads straight to return false.

Any other callers of these helpers in the project need the same ref-to-out switch. Tests should pin down unchanged behaviour: a bare valid address, a mailbox with trailing text rejected, a quoted display name with escapes, several atom words separated by whitespace, two words with no whitespace between them, and a missing '>' or trailing characters after it.